Cleaning a document's file name does not work well. Only one copy of each invalid character is removed, so "a/b/c.txt" keeps a slash. Long names lose just five characters, so the full path can still exceed 255. Names should come out valid and fit under the limit.

In ValidateFileName, the loop over invalidChars calls LastIndexOf once for each character and removes only that occurrence. Earlier copies stay in the name. The length check is also wrong. It adds the name length to PfxDocumentServices.ApplicationDataPath.Length, then subtracts the data path length again, which leaves just the name's own length. Taking 5 from that and calling Remove shortens the name by five characters, however far over 255 the full path is. The comment's example of cutting to 245 shows this: a 20-character path plus a 245-character name is still 265.

I will repeat the removal until LastIndexOf returns -1. I will base the cut on 255 minus the data path length, minus the existing margin of 5, and correct the comment's example to 230. The test should check two things. First, "a/b/c.txt" becomes "abc.txt"; this relies on '/' being among invalidChars, which is probably true. Second, a 300-character name gives a total path length of exactly 250.